Only the signing-flow test class sets up the tests' Mono certificate store, with the sample users' certificates and a certificate for a user with no account, in its own static constructor. Any other test that touches a certificate can only rely on that store if it happens to run after that class. Every test should share one store, ready before the first certificate operation in the process.

Today FluxoAssinaturaTeste's static constructor points XDG_CONFIG_HOME at a fresh temporary folder. It runs stubs/certificados.sh twice, once plain and once with the "PERITO SEM CADASTRO" name. It passes the variable to the child processes through the optional environment dictionary that Apoio.Executa accepts. Mono fixes the store's folder at the first certificate operation of the process. If another test class does certificate work first, the store lands in the real user folder and the signing tests quietly use the wrong one. Repeating the setup in each class does not help, because only the first one to run would take effect. So I am moving it into a static constructor on Apoio, the helper every test already calls through PastaTemporaria or Executa, so it runs the first time any test uses Apoio.

Because the process now sets XDG_CONFIG_HOME in its own environment before starting bash, the child inherits it. That makes the ambiente parameter on Executa unnecessary, so I drop it. The name of the certificate with no user becomes the public constant Apoio.SemCadastro, and FluxoAssinaturaTeste refers to it instead of repeating the string. That class keeps its AutoInstall setting and the server start. One edge case: the constructor calls PastaTemporaria and Executa on Apoio itself, which is fine because static members can be used from inside it. A worthwhile check is a test outside the flow class that finds the sample certificates in the user store.